Our scene-building code decides what nearly every button does. It creates the buttons and also hooks their clicks to methods on panels and components. This ties layout to behaviour and splits click handling between the builder and the component that owns the action. Building a scene should only create and lay out objects. Each component should own its own click response, and each click should still trigger its action exactly once.

Right now `Layout.Button` takes a `UnityAction onClick` and adds it as a listener when it is non-null. In this file, each `SkillReleaseGrid` gets a `Button` whose click calls `grid.Release`. The slot's `DGButton` calls `slot.Release`, and the result panel's "Exit" button calls `result.ExitCombat`. Other builders do the same for arena, shop, chat, difficulty grids and so on. I want to remove the callback parameter from `Button` so that it only creates the button and its label. Every caller then passes just the parent and the name.

I could keep the parameter optional and pass null. That would still leave two places where a click could be wired, so I am dropping it. In this file the skill grids no longer get a `Button` at all. The slot keeps its `DGButton` but gets no listener. Each affected component, including `SkillReleaseGrid`, the slot, the result panel, `ChatButton` and `ChatTextLabel`, probably needs to find or add its own button and subscribe itself. I still need to check each one, or those controls go silent. A test should build each scene and check that every click runs its handler exactly once.